In the Ludo table list, pressing a table's join button sends the join request addressed to the table owner's user ID, cast to an int and turned back into a string. The request has to reach the owner over the socket, so the owner's socket ID is needed. Today, owners never get these requests.

Each row's Button listener captures tblid and calls send_request_btn. It passes our own socket_id, userId and userName. The last argument is the target, built from Convert.ToInt32(_ddata.userId).ToString(). One of the other arguments is our own socket ID, SocketController.instance.socket_id, so the target should be a socket ID as well: the owner's socket, _ddata.socketId. A numeric user ID probably cannot be routed as a socket target. The Convert.ToInt32 round-trip also throws if userId is not numeric. I'll pass _ddata.socketId directly. I'd rather not look it up by user ID on the server, because the list data already carries it.

The emit side also has to work. The sendJoinRequest and approveJoinRequest builders create a SocketRequest but never fill it in or queue it. Each needs its emitEvent and JSON payload set, and must be added to socketRequest. _ddata is probably captured per iteration the same way tblid is, but I still need to check that. A test should pin down two things. First, clicking a table row emits sendJoinRequest with the owner's socketId as the target. Second, approving emits approveJoinRequest.